The compass control's drawing code is hard to follow because two of its names are opaque. The field that sets the inner circle's size, and so the label radius and the needle length, is called `nqzj`. The helper that nudges each direction label away from its point is called `xz`. Neither name says what it does, so anyone changing the label layout or the needle has to trace the arithmetic first. Both should have descriptive names, and the doc summaries should use them. The drawn output must stay exactly the same.

The control keeps itself square in OnResize and derives two sizes from the width. `zj` is the width minus 20. `nqzj` is the width minus 80. DrawDirection uses `nqzj` in three ways. Half of it is the radius at which the four labels 东, 南, 西 and 北 are placed. Half of `nqzj - 30` is the radius of the needle tip. Half of `nqzj - 124` is the radius of the two base corners. So `nqzj` is the diameter of an inner circle, and the rest of the layout is measured from it. The helper `xz` takes a bearing and a point by reference. It normalises the bearing with `(dir + 720) % 360` and shifts the point by a quadrant-dependent offset, so the label text does not sit on top of its anchor.

Nothing here is broken. The problem is that both names hide their meaning. To learn that `nqzj` is a diameter you have to notice it is always halved before use. To learn what `xz` does you have to read its trigonometry. The doc summaries already describe the behaviour in words, such as "labels sit at radius ... = 60". It is better for the identifiers themselves to carry that meaning. I will rename the field to `innerDiameter`, since it is used as a diameter everywhere. I will rename the helper to `ShiftLabel`, since all four of its callers use it to offset a label anchor.

I considered a narrower name tied to the labels, or storing the radius instead of the diameter. Storing a radius would mean rewriting the tip and base expressions. Halving `innerDiameter - 30` is not the same arithmetic as taking a radius and subtracting 15 once integer division is involved. The tip and base radii could drift by a pixel. A pure rename keeps every expression identical, so the rendering cannot change. I am leaving `zj` alone. It is probably the outer ring's diameter, but that is a separate cleanup with its own uses to check.

Both members are private, so the rename stays inside this class. I still need to search the whole file for any other reference to `nqzj` or `xz` beyond OnResize, DrawDirection and the helper's definition. The doc summaries on OnResize and DrawDirection mention `nqzj` by name, and they need to say `innerDiameter` so they still match the code. Their numbers stay valid. Width 200 gives 180 and 120 with labels at radius 60. Width 300 gives an inner diameter of 220, a tip radius of 95 and a base radius of 48.

The edge cases are all existing behaviour that must carry over unchanged. At small widths `innerDiameter - 124` goes negative, and the base corners land on the opposite side of the centre. That happens today as well. The label offset must still move a label 15 left at bearing 90 and 15 up at 180, and leave it in place at 0 or 270. The callers pass bearings such as `-270 - dir`, which rely on the +720 normalisation. I am not touching that code.

A test should pin the geometry, not the names. For a control of width 200 it should check a square height, an inner diameter of 120 and a label radius of 60. For width 300 it should check a needle tip at radius 95 and base corners at radius 48. It should check the label shift at bearings 0, 90, 180 and 270. If those numbers match before and after, the rename is purely a readability change.